The 3D and quarter views draw the ground and the buildings of each block, but no roads, so the road network seen on the 2D map is missing in 3D. Each road mesh should appear as a road piece of the right shape (straight, bend, T-junction or crossing), turned to match the sides it actually connects to. It should sit at the terrain height of that mesh. Dead ends and isolated road meshes should still show something sensible. Separately, the comment on how the larger house models are built describes the copy as shifted along x, when it is stacked upward. It should be corrected.

Put3D builds per-block 3D content through addObject3D, which walks lists of buildings and hands each to m_3dg.addElement with a model, the normal flag, height, y, x and a rotation. Nothing does the same for road meshes, so roads never reach the 3D scene. I want a per-block method that scans the block's map meshes and adds a model for each road. The mesh range is by·s_iBlockSize/Map.m_ms up to (by+1)·s_iBlockSize/Map.m_ms, and the same for x, clipped to Map.m_my and Map.m_mx so edge blocks don't read past the map.

For a road mesh, Map.getTyp minus 11 is a 4-bit mask of connected sides. I read bit 0 as east, 1 as south, 2 as west and 3 as north. Rather than build sixteen models, I use four base pieces and rotate them. There is a crossing for all four sides, a T that opens east, south and west, a bend joining east and south, and a straight running east–west. A quarter turn carries side d to d+1, so the rotation count is a small search over the mask. For the T, I step turn until bit (turn+3)%4 is clear, which puts the missing north side on the missing bit. For the bend, I step until bits turn and (turn+1)%4 are both set. Two connected sides that are opposite (mask 5 or 10) are straights, not bends, so they must be excluded before the bend search. Otherwise that loop would never end. Both searches terminate because n is exactly 3 or exactly 2 with adjacent bits.

Everything else falls to the straight piece: the straights themselves, dead ends with one bit, and a road with mask 0. I turn it a quarter only when no east or west bit is set and the mask is non-zero. So north–south straights and north or south dead ends run vertically, while the zero case stays east–west. Counting bits with four shifts is plain and cheap enough here.

For placement I take the height from Map.getZ_RYX at the mesh centre, mesh·m_ms + m_ms/2, so the piece follows the terrain. I truncate it to an int to match how buildings appear to be placed. Y and x come from getY_my and getX_mx, and the angle is turn·π/2. The four road models s_3dRoadH, s_3dRoadL, s_3dRoadT and s_3dRoadC need to be defined alongside the other static models. Each must be modelled in the orientation I assume. Whatever builds a block still has to call this method next to the building calls; that caller needs a look. While in the model setup, I'll fix the house comment. addTU3DBase takes z first, so i·100−300 is a height, one storey per model, not an x offset.

A test should pin down the (model, turn) result for all sixteen masks. It should confirm that 5 and 10 give the straight piece with turns 0 and 1, and that every T and bend orientation covers exactly the mask's sides. Edge blocks whose range runs past the map should be checked too.